Two problems in a ride. After GameStart the loading panel can stay on screen during play. The camera-switch button also wraps after a fixed count of 3, however many views the bike has. When a bike has fewer views, cycling leaves the camera in a broken position. Both should behave sensibly and be covered by the ride tests.

GameManager's start path currently reads "GameMode" and calls SetLoadingPanel(modity). That probably turns the loading panel on again for the mode rather than clearing it, so it stays up once play begins. The fix is to hide loadingPanel.LoadingPrefab directly there. In the ride test I assert right after GameStart that LoadingPrefab is inactive, next to the existing timeScale check.

BikeCamera.CameraSwitch resets Switch only when it goes above 3, while Update wraps by cameraSwitchView.Count. The two disagree whenever the list is not the size that 3 assumes. I make CameraSwitch use the list count too, instead of adjusting the constant, so both paths stay in step for any bike. To pin this down, the existing camera test removes one entry from cameraSwitchView and then presses CameraSwitch three times. It then asserts the camera sits between 5 and 10 units from the vehicle, which catches it ending up at a bad view.